When a yellow slime touches a yellow color block and stays in contact, its speed keeps doubling each time the contact code runs. It can climb far past the intended 30. It should go from the base 6 to 15, then to 30 for a yellow slime, and stay there no matter how many yellow blocks or contacts occur.

Right now the first multiply is guarded. It only applies YELLOW_SPEED_MULTIPLIER when MoveSpeed is not already 6 × 2.5 = 15. The second step for a yellow slime has no guard at all. So on the next contact the speed is 30, which is not 15, and it gets multiplied by 2.5 to 75. Then the yellow check doubles it again. Each contact compounds the speed.

I want to keep the existing style of exact-value guards, which still assume a base speed of 6. The 2.5× multiply should also skip when speed is already 30. The doubling should only fire when speed is exactly 15, so it runs once. The equality checks on floats are fine here because 6 × 2.5 and its double are exact.

A test should put a second yellow block next to the first, move a yellow slime across both with waits in between, and assert MoveSpeed ends at exactly 30.